Calling StartChangeAnchor a second time while the camera is fading out is not blocked. The second call overwrites the pending anchor parameters and starts another fade, so the camera can end up at the wrong anchor or in a broken state. A change requested during the fade-out should be ignored. A change requested while only the post-move look-at focus is still running should end that focus cleanly instead of swapping its data underneath it.

Right now StartChangeAnchor checks only IsInTransition. That flag is set only after the tweens start, following the fade-out, when TweenTransform is called on currentAnchorChangeParams.TargetCameraPivot. During the whole fade-out window a second call passes the guard. It replaces currentAnchorChangeParams, calls OnNavigationStarted again and calls FadeOut again. The fix is to set isInTransition at the top of the accepted branch, before FadeOut. The later assignment after the tweens start can stay; it just sets the flag again. The flag is still cleared only in OnTweenFinished. I'll update both comments so they describe the new timing.

The guard also returns false while the look-at focus runs on after a move, and that focus reads currentAnchorChangeParams every frame. So when isFocussingOnTarget is true, I'll call FinishCameraRotationFocus before replacing the params, so the focus doesn't pick up the new target halfway through. I still need to check that FinishCameraRotationFocus doesn't itself clear isInTransition, since it runs before the flag is set. Tests should cover three cases: a second call during fade-out is dropped, a call during the focus phase ends the focus first, and a call after OnTweenFinished is accepted again.